When a saved configuration with an MRTU device is reopened, the MRTU configuration form puts the wrong points on its module tabs. The "4 AI" tab shows the DO channel rows, and the "6 DO" tab shows the AI rows. A freshly created MRTU device looks right. After a save and reopen, though, the AI and DO modules have swapped contents, so users see and edit the wrong channels. Each module tab should reopen with exactly the points it had when saved.

The private fclsMRTU constructor gets the loaded rows as a dictionary keyed by group number. It assumes the groups follow module order: 1 the on-board DI, 2 the AI, 3 the DO and 4 the add-on DI. So it builds MRTUAIModule from rowVal[2] and MRTUDOModule from rowVal[3]. The device file loader sorts the rows differently. Group 2 holds the rows of GPC 4 and 5, which are the DO channels, and group 3 holds GPC 3, the AI channels. That mismatch is why AI and DO swap on reopen.

I could reorder the groups in the loader to fit the form's assumption. Other code may depend on the loader's current ordering, though, and I haven't checked. The smaller fix is to make the form read the groups as the loader produces them: the AI module takes key 3, the DO module takes key 2, and the ContainsKey checks move with them. Groups 1 and 4 keep their current meaning, and the fallback constructors still run when rowVal is null or a key is missing. The doc comment above the constructor needs rewriting to describe the loader's grouping, so nobody "corrects" it back. For a test, I'll create a SYNC2101M1 converter, capture each module tab's text and rows, save and reopen, then fetch the form again. The test should check that it is a new form instance and that every tab's description matches the one captured before saving.